An asset read from the database comes back without its items, so whoever loads a computer cannot see or work with the hardware recorded under it. Removing an item from an asset's Items and saving the asset also does nothing, and the stored item stays attached. Reading an asset should bring its items with it, and an item read elsewhere should be the same instance the asset holds. Taking an item out of an asset's Items and persisting the asset should delete that item from storage. Without this, item edits made through an asset are not reliable.

Today AssetDAO.QueryAssets maps the WORKSTAT rows and then fills each asset's Audits from AuditDAO, but nothing ever populates asset.Items. Persist walks asset.Items, sets item.Asset and persists each one. That means anything dropped from the collection is simply never visited, so the row survives. The item side also has its own identity problem: an item read through ItemDAO carries an Asset holding only the WS_NUM, so it is not the object the asset owns.

I want the asset query to load items for the whole batch in a single call, ItemDAO.LoadItems(session, assets), run right after the assets are mapped and next to the audit loading. That avoids one query per asset. For deletes, Persist first drains the collection's removed items with TakeRemoved and calls ItemDAO.Delete(session, item, asset) on each, before it persists the remaining items. Handling removals ahead of writes means an item removed and then re-added is not deleted after being written. Using TakeRemoved also clears the list, so a second Persist does not delete again. ItemDAO marks deleted items so a later Persist on the same instance writes nothing. Items whose asset no longer exists get a null Asset through the LEFT JOIN. Persist no longer asserts Asset is non-null and keeps the stored WS_NUM instead. I also need to check that the items collection really tracks removals.

The class and method summaries need to mention items and the delete-on-removal behaviour. Tests should cover several things: a retrieved asset lists its items, and FindBySerialNumber returns that same instance. An item removed from Items is gone from ITEM after the asset is persisted, while the other items stay. A second Persist of the asset does not fail or write the deleted item again.